Every call that needs a setting re-reads and re-parses AGPSettings.xml from disk next to the library. This is wasted work on each lookup. The settings should be loaded once per process and reused after that, while callers keep getting the same document content.

Right now `SettingsFile()` builds a new `XmlDocument` every time it is called. It loads AGPSettings.xml from the directory of the assembly that holds `common`, then hands that document back. Every caller pays for disk I/O and XML parsing, even though the file probably doesn't change while we run. The simplest fix is to cache the document in a private static field. On the first call I load the file, store it, and return the stored instance from then on. The signature stays as it is, so callers need no changes.

There are some edge cases. Callers now share one mutable `XmlDocument`, so anyone who edits it would affect everyone else. That needs a look. The lazy check is not thread-safe, but at worst several threads each parse the file and one result wins. If the load throws, the field stays null and the next call tries again. Changes to the file made during the run are no longer picked up. A test should check that repeated calls return the same instance.